The travelling caravan tests refer to the food-cost-per-distance constant through a bare `Constants` class name. The project now has more than one class called `Constants`, one for caravans and one for kingdom names, so that reference is probably ambiguous or may bind to the wrong class depending on the using directives. The tests need to reliably use the caravan food cost, so that they build and keep checking the same travel behaviour against the intended value.

The tests that build a `TravellingCaravan` pass a lambda returning `Constants.CARAVAN_FOOD_COST_PER_UNIT_OF_DISTANCE` as the food cost. One test also uses that constant as `multiplier` to compute the expected `foodFinalCount`, truncated to an int. All of this relies on the bare name `Constants` resolving to the caravan constants class. There is now also a `Constants` class under `Core.Kingdoms.Names`, holding `KINGDOM_NAME_GENERATION_AMOUNT_LIMIT`, so resolution of the bare name depends on which namespaces each test file imports. That is fragile, and probably ambiguous outright.

I could add a using alias, or rename one of the classes. Renaming would ripple into production code and other tests. An alias adds a name readers have to learn. Qualifying each use as `Core.Caravans.Constants` is local and explicit. It works because the test namespace sits under `BRITEVEX.GOTK`, so `Core` resolves to `BRITEVEX.GOTK.Core`. It also matches how the kingdom tests refer to `Core.Kingdoms.Names.Constants`, and how the trading tests spell out the `FoodGoldStore` class by its full namespace. I qualify all three uses in this file: the two constructor lambdas in the argument-exception tests and the `multiplier` in the food-consumption test.

Behaviour should not change. The constant's value is the same, so the expected food count and the thrown `ArgumentException` cases should pass exactly as before. The useful check is that the test project builds without ambiguity and that these tests still pass. Other test files that use a bare `Constants` still need a look, because they may hit the same clash.